When loading water-quality point-source boundary data, the decision about which zooplankton source files (wqzoosrNN.inp) to read looks at the wrong entry in the per-constituent flag array whenever algae classes are present. Zooplankton files get skipped or loaded incorrectly. Each zooplankton class's file should be read exactly when its own flag is positive.

In the zooplankton branch, the code loops over zpmodule.NZOOP classes. Unless import is set, it reads wqzoosrNN.inp only when wqmodule.NWQCSR[clsid + 19] is positive. That fixed offset assumes nothing sits between the first 19 constituents and the zooplankton entries. The algae classes occupy slots there too, so with model.NALGAE above zero the check reads an algae flag, or some other constituent's flag, instead of the zooplankton one. I'll move the index to clsid + 19 + model.NALGAE so it skips the algae block, and update the comment to describe the real layout. I keep the import short-circuit as it is, so import still reads every file.

The call to ReadFromZooSRFile also passes zpmodule.NZOOP as the class count. I'll pass the classCount value already in scope instead, so the reader gets the same count as the rest of this method. I still need to check how classCount is computed and what ReadFromZooSRFile uses it for, because that decides whether the two values really differ. A test should use a model with several algae classes, turn on only one zooplankton class's flag, and confirm that only that class's file is read. It should also cover the case where NALGAE is zero, where the index stays the same as today.